On the acceleration page, the network-monitor button often stays disabled for the whole session even though the monitor is running. The monitor only starts after the Running event, but the button's state is decided once, at that moment. The button should track whether the monitor is actually running. The page should also stop handling the "try other mode" and "reassign node" events, which are no longer part of the acceleration flow.

Today `Running` sets `kkeyesbutton.IsEnabled` from `KKEyeController.IsRun` once, then starts `timeTimer` and `delayTimer`. Because the monitor starts after Running, `IsRun` is usually still false at that point. Nothing checks it again, so the button stays disabled. I could look for a "monitor started" event to react to, but the event switch has no such case. `DelayTimer_Tick` already runs every few seconds and already reads `KKEyeController.IsRun` to decide whether to do its own TCP-connect delay probe. I will set the button there, before the early return. The button then lights up within one tick of the monitor starting and goes back to disabled if the monitor stops. I will update the summary comment on `DelayTimer_Tick` to say this.

One edge case: before the first tick, the button keeps whatever state it had. I still need to check what it is in the markup and whether `BackToList` stops `delayTimer` and leaves the button reset.

The second part is the switch cases. `AccelerateAgainTryOtherMode` shares the STARTING branch, and `ReassignNode` fires `GameAccelerStopCommand` with "reassign_node". I am dropping both from this page as part of retiring those events. I need to check whether anything else still raises or handles them, and whether the enum values should go too. The page probably cannot be loaded in the tests, so a test should target the controller side: that `IsRun` becomes true once the monitor has started after Running.